Several method names in the printing and display code are misspelled: PrinterIsRedy, ShowWeightNoStabel and ShowSetZerro. The typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly everywhere they are defined and called. Behavior should not change.

In PrintOnStable, the private check PrinterIsRedy decides whether the print loop may go on. If it returns false, the loop sleeps 500 ms and continues. It returns true right away when the ProtonName setting contains "NO_PRINT". The same loop calls DisplayTypes.ShowWeightNoStabel when the weight is not stable and DisplayTypes.ShowSetZerro when the scale needs zeroing. Those two helpers only write a red message to the display and record last types 64 and 65. Nothing is wrong at runtime. The names are simply misspelled.

I'll rename the methods to PrinterIsReady, ShowWeightNoStable and ShowSetZero and keep their bodies and the displayed Russian text exactly as they are. PrinterIsReady is private, so only this class needs updating. The two DisplayTypes methods are public static, so I still need to search the whole project for any other callers and update them in the same change. I'm not adding deprecated aliases under the old names. A clean rename avoids keeping the typos alive. The compiler catches any missed call site, and the existing behavior is what any test or check should confirm is unchanged.